The rendition service still stores and reads rendering configurations in the configuration database, even though this server's rendering side is meant to cover only its own capabilities: those of the rendition modules the publisher finds beside the program. Saving a configuration, including the rename form, and fetching one by name should no longer touch the database. A caller should get a clear "not supported" answer, so the service no longer depends on the publishing data layer.

Today `SaveConfiguration` passes the configuration and the optional `newName` to `PersistanceHelper.GetDao<DbRenderingConfigDao>().Save`. `GetConfigurationByName` reads through the same DAO. These two operations are the class's only use of the persistence helper and the publishing data namespace. The class summary also still describes it as covering the configuration database's rendering configurations. The capability operations around them, such as returning the cluster capability and `ScanRenderCapabilities`, work without that database.

I'm pruning operations that nothing probably calls, in this service and in its neighbours: publishing save, scheduler purge and repository tasks, layer-translation rules by name, async scanning. I could delete the two methods outright. But they belong to the `IRenditionService` contract, and WCF clients are built against it, so I keep the signatures, including the `newName = null` default, and throw `NotSupportedException` from the bodies. A fault is better than a quiet no-op, because a caller that does exist then fails loudly instead of losing a save. The two now-unused usings go, and the summary is narrowed to the capabilities.

The integration test that expected both rendering calls to stop at the database no longer applies, so it goes. So do its TeighaDwg and rendition usings. The publishing test keeps only its read path. A remaining test could check that both rendering methods throw `NotSupportedException` and touch no DAO. I still need to search the other projects and any client code for callers of these two operations before I call them dead.